The third parameter of SetObjektDokumentAsStandard is named trueFALSE, which says nothing about what it controls. It should be renamed to make clear that it sets whether the document is the object's standard document. Callers, docs and IntelliSense should read clearly. Behaviour must not change.

SetObjektDokumentAsStandard takes an object id, a document id and a Boolean called trueFALSE. It passes that Boolean to the stored procedure hudiv_updateObjekt_Dokument as the @IsStandardDokument bit. The name only repeats the type's possible values, so anyone reading a call site or the tooltip has to open the body to learn what the flag does. I'll rename it pIsStandardDokument, which follows the p prefix used by pObjektId and pDokId and matches the SQL parameter it feeds. Its one use in the parameters.Add call changes with it. Nothing else in the method changes: the return-true path, the failure handling and the SqlDbType.Bit mapping stay as they are.

Because this is a rename in C#, positional callers are unaffected. Any caller passing the argument by name, as trueFALSE:, would break, so I still need to search the project for named-argument uses. I should also check whether any XML doc param tag refers to the old name. No new test is needed beyond confirming the build compiles and that calls still store the flag.